In the colour prediction game manager, and the same way in the bull race and fruit game managers, barcode assignment goes through a throwaway local integer before being turned into a string. Tidy this so the barcode is assigned directly from the next barcode number. It is a readability cleanup only, and barcode behaviour must not change.

Today ColorPeductionManager creates a barcode in two places. One is the submit path, which draws a fresh barcode for each submit before clearing playedGameList. The other is the chip-placing path, which creates one lazily when barcode is empty. In both places the code stores NextBarcodeNumber() in a local barcodeNumber that is used only once and then calls ToString on it. BullRaceManager does the same with rnd, and FruitGameManager with otpRand. The inconsistent names add noise without meaning anything, so I'll collapse each pair into one assignment, barcode = NextBarcodeNumber().ToString(), in all three managers.

Semantics stay identical. NextBarcodeNumber is still called exactly once per assignment, in the same spot. The empty-string guard still controls the lazy path, and the submit path still replaces the barcode each time. A quick check should confirm that all bets in one submit share a single barcode and that a new one appears after a submit. Since nothing else reads those locals, no further changes should be needed.